Several job tests plant their own rows in the config tables: settings keys such as evolve_open, star_compose_quality_limit, compose_shop_mat_itemcodes and the Avatar_location_* places, plus star-rank, VIP, activity, NPC and language rows. Their cleanup removes those keys by name, so any real row the session loaded under the same key is wiped for every later test. The tests also exercise made-up data instead of the tables the game actually starts with. They should rely on the configuration the session loads at start, and leave the shared tables as they found them.

Right now the shop tests set settings rows through a `Global(key, value)` helper. It calls `GlobalManager.instance.AddInformation` and returns an action that calls `Remove(key)`. That action does not restore anything. If the start's settings table already had `Avatar_location_man` or `evolve_open`, the test overwrites the row and then deletes it. Every test after it runs without that row. The same pattern shows up in the star-rank test, which calls `StarLevelManager.instance.Remove(3)`, and in the VIP test, which removes VIP levels 0 to 2 in its finally block. The other test classes plant rows too: activities 4601 and 4602, NPC 31, and a `WithTexts` helper for the language table. `DancerPlaces` in another class leans on `ShopJobs3Tests.Global` as well.

The cause is that these tests were written as if the config tables were empty and each test had to supply what it needed. The session start already loads those tables. So the hand-made rows are both unnecessary and harmful: they mask what the real config holds and damage shared state.

One alternative would be to make `Global` save the old value and put it back, the way `WithTexts` does for the language table. That keeps the fake data, though, so the tests would still check invented numbers rather than the game's own config. The better fix is to stop planting rows and point each test at what the start provides. I will drop `Global`, `DancerPlaces`, `WithTexts` and the per-test `AddInformation`/`Remove` pairs. For the Avatar_location tests that just means deleting the setup and teardown lines. The evolve and star-compose tests likewise rely on the start's settings and simply lose their setup.

Where a test asserted on values it had planted, the expectations have to follow the start's tables:
- **Star rank:** the start gives 50 and two of item 1001 at rank 1, so the player goes to rank 1. The name check reads `ItemInformationManager.instance[1001].itemName` instead of a literal string, probably because the start's item name is not one I should hard-code.
- **VIP:** the start's table has level 1 from 100. The reply carries experience 50 and two level records, level 0 taken and level 1 waiting. The expected values become level 0, "50/100" and "50", and the reward button stays enabled.
- **Compose shop:** the material becomes 1001, the start's first material, in the recipe, the bag, the ack and the count check.
- **Activities:** ids 1 and 2, with posters "poster1" and "poster2".
- **NPC:** id 2 instead of 31.

There are edge cases. The compose-shop cleanup now zeroes the bag count of 1001, a real item. That is fine if the start's bag does not hold it, but it still needs a look. Calling `Item(1001, ...)` may also touch the start's item row for 1001, depending on what `Item` writes, so I should check that it leaves the name and type the later assertions expect. I also need to check that every caller of the removed helpers in the other test classes is updated, and that `StartSession` actually loads the settings, star, VIP, activity, NPC and language tables these tests now depend on.

The tests should pin down that the start's configuration carries what these views read:
- the places for a lone role;
- rank 1's reward and item;
- VIP level 1's cost of 100;
- the first compose material;
- the activity posters;
- the walking NPC;
- the score tip texts.

They should also show that running one test no longer strips a row that the next test needs.